The IBaseUI interface only covers setting the base UI and base type, so code that holds a form, user control or UI helper through it cannot reach the bound extended base class or read its state. Callers want to query error, disposal, closing and GUI-enabled state through the interface, without casting to a concrete class.

Today IBaseUI declares only SetBaseUI and SetBaseType. DALDATORBaseUI already has SetBaseClassEx, BaseClassEx, BaseClass, IsError, IsDisposed, IsDisposing, IsClosing, GuiEnabled and GuiUpdateEnabed. DALDATORBaseForm and DALDATORBaseUserControl pass most of these through to their BaseUI helper, and the user control passes all of them. None of them is tied to IBaseUI, so the interface is too thin to be useful. I am adding those members to the interface with the same names and types. The misspelled GuiUpdateEnabed stays as it is, because renaming it would break every existing caller.

Every implementer now needs Implements clauses. Where a member already implements IBaseClassEx, IBaseClassHelpers or IDisposableEx, I add IBaseUI to the same list rather than write a second member. Many of these members are Friend, Protected or Private, and that is fine, because an interface mapping does not depend on the member's access. Any other IBaseUI implementers still need a look. A test should check two things through an IBaseUI reference. Before binding, IsError, IsDisposed, IsDisposing and IsClosing read False and BaseClass is Nothing. After SetBaseClassEx, the values come from the bound class, and GuiUpdateEnabed is False while an ignore is pending.